The pool-filling loop in ProjectileLaserEmitter's setup is hard to read. It copies the pool into a second array variable, reads a slot and then overwrites it, and chains assignments. I want it written as a plain indexed loop so later maintainers can follow how the laser pool is built. Behaviour must stay the same.

Today the setup code declares a local `array`, points it at `Pool`, caches its length, and walks it with `num`. Each pass reads `array[num]` into `gameObject`, which is pointless because it is overwritten straight away. It then assigns a freshly instantiated `Laser` to `Pool[num]` and to `gameObject` in one chained expression. Finally it sets `LifeTime` and `Speed` on the `ProjectileLaser` component. The effect is simple: every slot of `Pool` gets a new instance at the emitter's position and rotation, with those two values copied in. The indirection only hides that.

I'll rewrite it as a single `for` loop over `Pool.Length` with an index named `Proj`. Each iteration writes the new instance to `Pool[Proj]` and configures it through that slot. That matches the loop style I'm applying to the sibling emitters, so they stay consistent. Caching the length adds nothing here, because `Pool` is not reassigned inside the loop. Behaviour is unchanged: the same number of instances, the same order, and the same values. The pool size is still whatever the array length is, probably set in the Inspector. A null or empty `Pool` behaves the same as before, throwing or doing nothing respectively. A test should check that after setup every `Pool` entry is a distinct new instance carrying the emitter's `LifeTime` and `Speed`.